The PCB importers' offset helpers and related parameter and field names use an unclear form, "CyleLiorimitives" and "cyleLiorimitive". This makes the temporary-offset code hard to read and search. They should get plain names that say they are primitive offsets, across the importers, with behaviour unchanged.

In this padstack routine the importer pushes the padstack position onto the offset stack with SetCyleLiorimitivesOffset before it builds the graphics. A finally block then calls RevokeLastCyleLiorimitivesOffset, so the push and the revoke stay paired even if something throws. The names are unclear, and so is the name of the stack they serve. I am renaming the pair to SetPrimitivesOffset and RevokeLastPrimitivesOffset in the shared PCBDocumentImporter. The backing field becomes primitivesOffsetStack, and its doc comment is updated to match.

This is a pure rename. Every caller has to move in the same step or the build breaks. That covers this file, the library and free pad paths, the Zuken board offset and component bodies, and the KiCad origin and text placement. The AddPrimitiveToContainer overrides rename their cyleLiorimitive parameter to melnotroPrimitive. There is no logic change, so there is no new test; the existing import tests building cleanly and passing is the check, and the try/finally pairing stays as it is.